The mobile-technician tests run everything as the ADMIN account and make ADMIN the technician by seeding a Personal row whose BenutzerId is "ADMIN". So we never check that an ordinary, non-admin user linked to a Personal number is recognised as the main technician. ADMIN may also be special in the test host, which could hide mistakes. The tests should use dedicated technician and colleague accounts. The "only the main technician can close" rule should be shown on a single job: the colleague is refused and the technician succeeds.

Right now ErstelleHostAsync seeds two Personal rows directly through the context: number 11, named "Monteur", with BenutzerId "ADMIN", and number 12, the colleague, with BenutzerId "KOLLEGE". Every service call then goes through host.RunAsync with "ADMIN" as the logged-in user. The service has to map the login to a Personal number, and the tests let that mapping hang on the admin account. If ADMIN has extra rights or is treated specially somewhere in the host or the services, the tests could pass for the wrong reason. The EditUser check is weak for the same reason: "ADMIN" is exactly the value a default or fallback user would produce, so the assertion cannot tell the logged-in user's name apart from a hard-coded one.

I want each participant to be a real user account linked to its Personal number. The host probably already has, or needs, a helper like AddBenutzerAsync that creates a user and links it to a Personal number. It is called with what looks like an id, a login name and the Personal number: 11/"MON"/11 for the technician and 12/"KOLLEGE"/12 for the colleague. I still need to check the exact meaning of its parameters. Going through the host seems better than adding BenutzerId rows by hand, because the user record the login goes through then matches what the service sees. The ad-hoc seeding only worked because ADMIN presumably already existed as a user.

With that in place, every call that acted as the technician runs as "MON". This covers loading the job list, loading job 2 on its own, the failing load of 99, saving the closing info, and reporting back. Only job 1, whose Hauptmonteur is 11, should come back in the unfiltered list. Loading by id still returns the other technician's MA-2, and an unknown id still raises AlvedorDataException.

The negative case deserves a better shape. Today ADMIN tries to close MA-2, which belongs to the colleague, and then closes MA-1. That mixes two jobs, so the refusal could come from something about MA-2 itself rather than from who is asking. I want KOLLEGE to try SaveMontageauftragAbschlussinfosAsync on job 1 and get AlvedorInvalidOperationException. "MON" then saves the same job successfully. The only difference between the two calls is the caller, which pins down the Hauptmonteur check. The refused attempt must leave no trace. Otherwise the later status and MobLogs assertions would catch it, since they expect exactly the log states 0, 400 and 500.

The final assertions stay as they are in substance. Status and MOBStatus are Rueckgemeldet, the closing type and texts are saved, and follow-up hours are 1.5. EditUser is now "MON", which really proves the editing user comes from the login. Only the two signature attachments remain, with the certificates removed. A second report-back on job 1 still throws, since the job is no longer with the technician.

Other test classes, such as the maintenance tests, still call the host as "ADMIN", and that is fine where no Personal link matters. I should check that the host helper handles two users in one database, and that the login names don't clash with anything the host seeds on its own.